The font-size helper in the data import is hard to read because its names don't match what they hold. The parameter named outputList is a Paragraph, and a variable named firstParagraph holds a Run. Rename them to match their types without changing behaviour.

GetFontSize takes a Paragraph but calls it outputList. It casts the first inline to Run and stores it in firstParagraph, then copies that into run only to read FontSize. Someone reading it has to work out that the "list" is a paragraph and the "paragraph" is a run. I'll call the parameter paragraph and assign the cast straight to run, dropping the extra alias. That is simpler than keeping both names. This is the same kind of tidy-up as inlining the height alias in the navigator calculator.

The behaviour should not change. Empty inlines and any maxFontSize other than -1 still return early. The cast still happens before the -1 check. The existing comment about a null Run remains accurate, and that case needs its own separate look. Any tests should keep passing unchanged and confirm the early returns and the -1 path give the same results as before.